The three recommendation topic pages (early marriage, domestic violence and natural disasters) each build their page the same way. Each reads the optional topic location, writes the title, builds the chosen sub-page, and picks the back link: the general recommendations list when no topic is chosen, otherwise the topic's own overview. That logic is copied nearly word for word into three places, and only the title, the back target, the option builder and the view differ. Any fix or tweak has to be made three times. I want one shared implementation, with each topic page supplying only what is specific to it and behaving exactly as before.

Today the early-marriage view builds its page inside its own body, and the domestic-violence and natural-disasters views repeat the same code. Each creates a location reader from the environment with `create` and `ok`. Each writes a header output that sets only the title ("earlyMarriage", "domesticViolence", "naturalDisasters") and merges the two sources. It then binds into the topic's option builder through `withoutLocation` and binds again to pick the back target. `Shared.Header.Back.Recommendations` is used when the option is none, and the topic's own back value otherwise. A header output that sets only the back target is written, and finally the result is mapped into the topic's `View`. The only differences between the three are the location type, the topic type, the title string, the overview back value, the option function and the view constructor.

The cause is simply copy-paste. The other two modules already import the early-marriage `ViewModule` statically to reach its helpers. That makes it the natural home for one generic version. I'll pull the body out into a generic static method, `topicInfo`. It is parameterised over the usual environment and output type parameters plus `TLocation`, `TTopic` and `TView`. It takes the title string, the overview `Shared.Header.Back`, a function from an optional location to the topic option view info, and a function from an optional topic to the view. The early-marriage entry point then becomes a single call that passes "earlyMarriage", `Back.EarlyMarriage`, its own option builder, and `option => new View(option)`. The other two modules shrink the same way, and their comment about which helpers they use changes accordingly.

I could instead pass a single interface or a record of topic settings. But the variation is exactly four values, and plain parameters plus delegates keep the call sites obvious. Putting it in a shared base class isn't an option either, because these are static modules. `topicInfo` has to be `internal` rather than private so the sibling namespaces can call it.

`withoutLocation` is currently fixed to `FSharpValueOption<EarlyMarriageLocation>`, so it needs a `TLocation` type parameter. Inference probably won't manage it once the argument is a delegate result, so I'll spell out the type arguments at the call. Its doc comment and inline comment should talk about a topic location rather than the early-marriage one. The null passed for F# unit stays as it is. The header writes have to stay ordered as before: title first, back link last. The back header copies its title from the empty header, so the title isn't written twice.

For edge cases, the none branch must still produce `Recommendations`, and the some branch must produce whatever overview was passed. Before, that overview was hard-coded per module. Passing the wrong back value from a call site is now the main risk, so each caller needs a careful check. Because the view delegate runs inside `map` after the back output, the view still doesn't depend on the back link.

Tests should cover each of the three topics. With no location, the title is the topic's string and the back is `Recommendations`. With a valid location, the title is the same, the back is the topic's overview, and the view wraps the found topic. That pins down that each call site wires the right title and overview.